The noise radius each valuable reports to enemies is a bare number scattered across call sites. The values are 9 for the opened box, 10 for the pillow voice, 6 for the camera print, and others elsewhere. That makes them hard to find, compare and tune. The radii should be named and kept in one place, with no change in behaviour.

Right now CoopValuable calls ValuableNoise.Report with literals. It uses 9 when the box opens, 10 at the contact point when the pillow voice plays, and 6 when the camera prints. Other classes do the same. CoopFeedback's throne impact passes 5f, RadioCue's periodic report passes 8f, and DamageCue's statue sound passes 12f. Nothing ties these numbers together, so anyone balancing how loud the valuables are has to search the whole codebase.

I'll give ValuableNoise a named radius per source (BoxRadius, PillowRadius, CameraRadius, ThroneBounceRadius, RadioRadius, StatueRadius) and point every call site at them. That beats a per-component field because the tuning lives next to the noise API itself. Each constant has to keep its old value, or enemy hearing changes. A float constant is fine where ints were passed before. A small test could assert each constant's value so later edits are deliberate. In the same pass, the sway multipliers 1.25 and 1.35 get the same treatment through their motion classes.